The on-course readouts have no checks that run them in the engine loop the way a scene does. These are the hole yardage display, the green-reading text, the tee-to-hole height profile and the putting grid laid over the green. Today only shot and ball-flight behaviour is covered. A regression in any of them would go unnoticed: the wrong remaining distance, units that don't switch, slope or break words reversed, a flattened profile or a misaligned grid. I want each readout driven through the game's own component with objects built in code. Each check should assert what the player actually sees.

The flight tests already build a ball, tagged ground and a club in code and step the engine to check what the game's own components do. The readout components sit beside that flight code but nothing exercises them. Each one reads scene state that a unit test normally lacks: PlayMaker global variables such as speedUnit, holepoint and Holecup, the Ground layer, the Green tag, localized text, and UI hierarchies found by child name. So I have to build that state explicitly rather than mock the components.

For the yardage HUD I register speedUnit and holepoint as PlayMaker globals. I place the pin 300 m down the z axis with the ball at the origin. I then build the HUD tree with Distance and Remain distance children, each holding Value and Unit texts, since the component probably finds them by those names. The assertions need to separate the hole total, which is fixed, from the remainder, which follows the ball. The test's comment assumes a 2 s tee window before the component starts tracking, so I step well past it before moving the ball to z = 180. Then I check that the total stays at 300.0, the remainder reads 120.0, and the static FreshRemainingMeters agrees. Flipping speedUnit must switch both numbers to yards (328.1 and 131.2) and the unit text to yds.

GreenCheck's text is localized, so I pin LeanLocalization.CurrentLanguage to English before comparing strings. The green is a box collider on the Ground layer, rolled a couple of degrees about z so one side sits higher. I call GreenNotice directly rather than waiting on a trigger. It must turn the panel on and round the 12.4 m holeDistance into "The distance to the hole is 12m.". A positive targetHeight must read uphill and the tilt must read as a break to the right. Reversing both must give downhill and a break to the left. A near-zero height on a level green is the edge case that must produce an empty second line, not a stale slope word.

For FieldCheck I use a low flat box and a 4 m plateau starting at z = 40. The hole global sits at z = 100 and a tee object parents the component. With a 200×100 graph, interval 10 and height 5, MakeHeightGraph should emit 8 points. The first x should be at -100, half the graph width. Since the profile is relative to the mean height, the first point falls below zero and the last above. The net rise should map to 20 graph units. I compare with tolerances rather than exact floats.

DrawBoard builds its lines when it activates, so I add it while the object is inactive, set width, height, interval, lineWidth, the ball as standard and the cup, then enable it and run two frames. I expect 12 DrawBoardLine children of 11 positions each, draped at 0.05 m above the green's top face. The grid should face the cup, so a line's direction should be parallel or perpendicular to the diagonal from ball to cup. I take the absolute dot product so either direction along the diagonal passes.

The only extra plumbing is a small UiText helper and usings for System.Linq, HutongGames.PlayMaker and Lean.Localization. I rely on the file's Box helper for colliders. One thing still needs a look: whether PlayMaker globals and the static remaining-distance field are reset between tests. If they are not, the repeated AddVariable calls could collide.